The bounds-scaling code in MeshFix is harder to read than it needs to be. It makes an extra copy of the mesh bounds and a separate size local, only to read the x extent. I want it tidied into a single clear expression, with the resulting bounds unchanged.

Right now the method reads `mesh.mesh` into `sharedMesh` and copies its bounds into `bounds`. It then copies them a second time into `bounds2` and pulls `size` out of that copy. It builds the new size from `size.x` for x, but from `sharedMesh.bounds.size.y` and `.z` for the other two axes. Finally it assigns the result back to `sharedMesh.bounds`. The mix of one axis taken from a local and two read straight from the property makes it look as though x is treated differently, when it isn't. The getter returns a copy of the same value each time, so `bounds2` adds nothing.

I plan to drop `bounds2` and `size` and read all three components from `sharedMesh.bounds.size`, so the expression reads the same for every axis. The same scale goes on x and y as before, and z is passed through as it was. Because the property hands back a fresh copy that nothing mutates before the final assignment, the values are identical. I could hoist a single size local instead, but inlining keeps the form consistent with the y and z terms already there. A check should confirm that the bounds produced for a sample mesh and multiplier are the same before and after the cleanup.